The runtime test for limit and paging in GetMulti only runs against whatever SQL Server compatibility level the query engine happens to have set, so just one of the paging strategies is ever exercised. SQL Server 2000, 2005 and 2012 each page a different way: TOP with client-side paging, ROW_NUMBER(), and OFFSET/FETCH. We want the same limit-and-paging rules checked on each of these levels, so that a regression in any one strategy is caught. The tests must leave the global compatibility level as they found it.

Right now GetMulti_LimitAndPaging_FollowTheRules takes a limit, page number, page size and the expected ids. It calls orders.GetMulti with an ascending sort on the first OrdersEntity field and compares the ids. The cases cover a plain limit, a page size overruling the limit, a last partial page, and page number 0 meaning no paging. Every case runs under the ambient SqlServerDynamicQueryEngineBase.CompatibilityLevel. Which SQL gets generated depends on that level, but the test never sets it, so we don't know which code path we're actually checking.

I'll add a SqlServerCompatibilityLevel parameter to the theory. That needs a using for the SqlServer DQE namespace. Each run sets the static CompatibilityLevel before the call and puts the original back in a finally block. The level is static, so if I don't restore it, a failing assertion or an exception in GetMulti would leak the level into other tests. I restore right after the GetMulti call, not after the assertion, because Ids(orders) probably only reads the fetched collection. I could write a separate test per level, but one table of rows is easier to scan, and a comment on each row names the SQL construct it targets.

The existing rows move to SqlServer2005 so they stay on the ROW_NUMBER()/TOP path. I'm adding page 2 with size 2 under SqlServer2012 for OFFSET/FETCH, and the same page under SqlServer2000 to cover TOP plus client-side paging. Both should return ids 3 and 4. Using the same page on different levels pins down that both of these strategies give the same rows. One thing still needs a look: whether tests in this suite run in parallel. A static setting can race between tests in different classes, even with the restore.